Test method names across the RunTests, MenuTests, ShopTests and WorldTests classes carry a numeric prefix such as J5_, J12_ or J25_. These numbers add nothing to what the name already says. They read as noise in test runner output. They are also not unique: two WorldTests methods both start with J25_. Any reordering, insertion or removal of a test leaves the numbering stale or forces a renumbering of the rest. The test names should describe only the area and the behaviour, for example Run_… or Controls_…, with no ordinal prefix.

Today every xUnit [Fact] in RunTests is named with a J-number, an area word, and a sentence describing the behaviour, for example J6_Controls_SwipesOnAPhone or J11_RunEnd_StopsThePlayerAndOpensTheScoreWindowWithCoinsCounted. The same pattern runs from J1 in MenuTests through J25 in WorldTests. The area word and the description already say what each test covers. The J-number looks like an ordering or an index into some list. xUnit does not run facts in name order by default, so the prefix probably does not control execution. It has already drifted: J6 appears twice in RunTests, and J25 is shared by SceneryAndTools and TriggerTurn in WorldTests.

I could fix only the duplicates by renumbering, but that keeps the maintenance burden. Every new test in the middle would push the numbers of everything after it. Dropping the prefix entirely is simpler and leaves names that stay correct when tests move. The descriptive remainder of each name is already unique within its class. For example, Controls_LanesClampJumpKeepsAirPressCrouchLastsAndMissionsCount and Controls_SwipesOnAPhone differ after the prefix is gone, so removing it creates no name collisions.

The rename has to cover every test class that uses the scheme, or the naming will be inconsistent: MenuTests (J1–J4), RunTests (J5–J12), ShopTests (J13–J18) and WorldTests (J19–J25). Only the method identifiers change. Bodies, attributes and helper calls such as StartRun, Wait, Until and Key stay as they are. Before renaming I should search the project for references to the old names, such as test filters in scripts or run configurations, or any document that maps J-numbers to features. Those references would probably need updating, but I have to check whether any exist.

No new test is needed, because behaviour is unchanged. What matters is that the suite still discovers and runs the same set of facts with the same outcomes, just under the shorter names. A quick check that the discovered test count stays the same before and after the rename would confirm that nothing was lost.